The new sales invoice form no longer builds. It still refers to company, user, language-culture, date-format and report members by their old ZENVIVIA-prefixed names, and the shared code it depends on now uses FMA-prefixed names. The form should compile against the current shared layer and behave exactly as before: preview the invoice with the right company and due-date text, default the document language, put the cursor on the posting grid's GL code cell, and seed new entries with the company. This form blocks the build, so the whole sales invoice area is unusable until it is fixed.

The form builds its preview row from the column names of the invoice table. It fills COMPANY from ZENVIVIACompany. It builds the due-date text with LanguageCultureFromZENVIVIALanguageCode and GetZENVIVIADocsDateFormat, and it creates the report with clsActiveReports.arDocument.ardZENVIVIASalesInvoice. It defaults the document language from gApp.CurrentZENVIVIAUser.Company.Language. It selects the first posting cell through ZENVIVIAPostingsGLGridColumnPosition.GLCode. It seeds the AddNewEntry array with ZENVIVIACompany in the second slot. Every one of these is a ZENVIVIA-named member that the shared layer has moved to an FMA name.

The cause is a naming move across the project. clsZUGFeRD is switching to LanguageCultureFromFMALanguageCode, modFormatting.GetFMADocsDateFormat and gApp.CurrentFMAUser in the same pass. Another part of this same form is switching its LGS calls from TextSuffixes.None to TextSuffixes.tsNone. ucFennofenOrderLines keeps a local property called ZENVIVIACompany, but its body now reads gApp.CurrentFMAUser. So the old names cannot be relied on here. I use FMACompany, the FMA helpers and ardFMASalesInvoice, and I leave the logic around them alone. I still need to confirm where FMACompany is declared for this form, probably a shared module or base, so that it returns the same company number the old property did.

I could add alias members that keep the old ZENVIVIA names alive. That would leave two vocabularies in the project, and the other files are clearly converging on one, so I rename at each call site instead.

The posting-grid selection is the one place that is more than a rename. I don't want to rely on a fixed position enum under any name. I take the index from the grid itself with fgPosting.Cols("CONTRA_ACCOUNT").Index, which ties the selection to the bound column rather than a position that can drift if columns are reordered. The risk is that the Cols lookup by name fails if no column is named CONTRA_ACCOUNT. I need to check that the grid's column is named exactly that and that it is the column the old GLCode position pointed at. The existing guard stays: selection happens only when Rows.Count is greater than Rows.Fixed, so an empty grid is still skipped.

Several parts must keep their meaning. AddNewEntry is positional, so the company value must stay in the second slot, right after the first DBNull.Value. The INVOICE_STATUS value of 1 and Now at the end must not move. The preview still uses -1 for INVOICE_ID, to match the report id. The due-date text must still depend on tjcboDocLanguage.SelectedValue for the culture and on the company for the date pattern. Beyond this form, the other partial-class file (the TextSuffixes fix), clsZUGFeRD (qualifying modFMAPDF.GetSharedCompany) and ucFennofenOrderLines (GetFMACoCurrency, FMAGridSubColour) all need the same treatment before anything builds.

For testing, a clean build is the first gate. After that, a preview of a new invoice should carry the logged-in company and show "Due Date" plus the date in the company's short date pattern. A form with no stored default language should pick the current user's company language. With at least one posting row, the focused cell should be the contra-account column of the first non-fixed row. A newly added header row should have the company in COMPANY and a status of 1.